The method meant to list a user's unassigned cash registers in an establishment currently returns the same result as ObtenAsignacionCajero, so it lists the registers already assigned instead. It should return only the establishment's registers that are not yet assigned to that user. That way the assignment screen can offer the right options.

Right now this data-access method creates a SqlCommand for SP_ObtenAsignacionCajero with @nUsuario and @nEstablecimiento. Those are the same procedure and parameters ObtenAsignacionCajero uses, and an inline comment even admits the two methods return identical data. Its summary also calls it the user's box assignment. The callers that need the unassigned registers therefore get the assigned set. The cause is simply the wrong procedure name. I point the command at a dedicated procedure, SP_ObtenCajasNoAsignadasUsuario, with the same two parameters, update the summary to match, and drop the now-false comment.

The alternative is to keep the old procedure and filter the rows in C#. But that procedure only returns what is assigned, so it cannot yield the complement. The new stored procedure has to exist in the database, and its parameter names must match @nUsuario and @nEstablecimiento. It probably joins the establishment's registers against the user's assignments. A test should pin down that, for a user with some registers assigned, the result excludes exactly those and includes the establishment's other registers. It should also cover a user with no assignments, who should get all of the establishment's registers.